While the helicopter is attacking (turned toward the player), the gun's muzzle flash only shows properly for about the first second; after that it is hidden most of the time or flickers. A new one‑second blink is also started on every frame, so they pile up. The flash should stay visible through a sustained attack, with each one‑second blink running in turn.

Right now Update starts the blink coroutine on every frame that HeliInstantiate.isRotateTowardsPlayer is true. Each run turns Gun/muzzleFlash on, waits one second, then turns it off. Once the first second has passed, some older run finishes its wait and hides the flash on nearly every frame. That probably lands after Update has turned it back on, so the flash ends up hidden. It is also one new coroutine per frame.

I'll keep a private isBlink flag. Update starts blink only when the flag is clear; blink sets it at the start and clears it after hiding the flash. So only one run is alive at a time, and a new one starts the next frame after the last ends. I prefer this to stopping and restarting coroutines because the one‑second show/hide stays as it is. The gun sound handling stays as it is. A test should check that the flash is still active after about 1.5 seconds of attack, past the first hide.